Two slideshow settings misbehave. When the user picks the music entry whose stored filename is empty, presumably "no music", the slideshow still gets an empty path in its music list. Separately, the full-screen choice is saved under a key that does not describe it. Choosing no music should mean no music, and the full-screen setting should be stored under a clear, consistent key.

When the settings are applied, the code reads the filename from the selected item's user data in musicList, clears _slideShowData.MusicFiles, and adds that filename without checking it. If the selected entry carries an empty string, which is probably the "none" choice, MusicFiles ends up holding one empty path. The player then probably tries to open it. I'll add the filename only when it is not "". The config value still gets the empty string, so the "none" choice is remembered and restored as before. A filename of null would still be added; I need to check whether any entry's user data can be null.

The second problem is naming. _slideShowData.FullScreen is set to the inverse of showControls.Checked, but it is saved under "SlideShow Show Controls". That key says the opposite of what the value means, and its casing differs from the other "Slideshow ..." keys. I'll save it as "Slideshow Show FullScreen". Whatever code loads this value has to read the new key, and I need to find it and update it to match. A test should check two things: selecting the empty music entry leaves MusicFiles empty, and the full-screen flag round-trips through Config under the new key.